The scene the game is built from has no shop, settings, credits, "not enough crystals" popup or buy-crystals view. The shop button on the final screen does nothing, and the main view has no crystal bar or settings button. This means a player cannot reach the shop to buy, follow or pay for characters, cannot turn sound off, and cannot open credits to replay the tutorial or restore purchases. None of these flows can be exercised either. The wanted outcome is that all of these screens exist and are reachable from the main and final views. The sound choice should also carry over to the next start.

Right now the setup wires only `mainView`, `finalView` and `world` into the `GUIManager`. The `no_crystals_popup` and `buyCrystalsView` fields already exist on the manager but are never assigned, so anything that reaches `showBuyCrystals` has nothing to show. On the final view, `btnShop` is a button with a null target and null method. The `button` helper copies that null straight into `sendMessageTarget`, so the click goes nowhere. The main view stops at the ball sprites: there is no crystal bar and no settings button.

I'll build each missing screen with the helpers this file already uses. `shopView`, `creditsView`, `noCrystalsView` and `buyCrystalsView` are each a hidden node under the gui with their view component. Their buttons send to the view itself (`buy`, `moveLeft`, `moveRight`, `close`, `hide`, `resetTutorial`, `clickBuy` and so on). Each one gets assigned to the matching manager field. `btnShop` then targets the gui with `showShop`. On the manager side I add `shopView` and `creditsView` fields, plus `showShop`, `showCredits` and a `clickSound`. The sound setting saved from an earlier game gets applied when the manager starts.

The settings button needs care. `SettingButton` sits on `btnSettings` itself, so `clickSettings` has to go to that same object, but the object does not exist until `button` has made it. I could create it and patch the item's target afterwards. Making a null target mean "send to yourself" is cleaner, though, and the comment can say so. This does change the existing null-target buttons (`btnRate`, `btnScore`, and the new `btnRestore` and `btnBuyReal`). Their method name is null too, so they should stay inert, but I still need to check how `tk2dUIItem` treats an empty method name. The sound button carries both an `OnOffButton` (on and off sprites) and a `SoundButton` covering sound and music. `clickSound` finds the `OnOffButton` with `FindObjectOfType`, which is only correct while there is one such button in the scene.

Localized labels need a hidden `chineseText` sprite child, or they probably fail when looked up. I'll put that in one generic `localized<T>` helper. The shop uses it for `lblName` and for `lblDescription2` as a `LocalizedReplacedLabel`, which also gets a hidden `chineseReplacedText` label. The existing `lblName` on `BuySkinBehaviour.charView` was a bare `AddComponent<LocalizedLabel>`, and it moves to the helper so it gets the child as well. A few smaller pieces go in too. The shop's character template is made unparented through `Player.Prefab`. `lblCost` is a button with a child label of the same name holding the price. `btnBuyReal` gets a `Text` label under its `ButtonGraphic` for the store price. A `MoneyBar` gets its `lblCount`, and the shop gets a `SwipeBehaviour` with a 2D collider so paging by drag has something to hit.

The test base needs adjusting alongside this. `click` should run one frame afterwards so whatever the click shows has started. The UI culture should be reset to en-US for each test, since localized text depends on it. `newModel` should also reset the ad and video counters, so a fresh start really is fresh. A `loseRound` helper gets to the final view quickly.

Tests should pin down the following behaviour:
- Buying a character with enough crystals debits them, selects the skin, and survives a new model.
- With too few crystals, the no-crystals popup and then the buy-crystals view open, each disabling the shop's swipe, and closing them restores it.
- Swipes page the content, and a short swipe does not.
- Free characters can be followed.
- The last pages show a real-money price with no right arrow.
- Descriptions follow the system language.
- Turning sound off persists and mutes the next start.
- Resetting the tutorial from credits sends the next round through the tutorial.